The loyalty-card data class sends all of its queries and updates to the main database, not the company database. Its tables (cards, card types, point promotions, promotion links, point and gift movements) are company data keyed by `codditt`, so they belong with the rest of the company's data. Every read and write in this class should go to the company database, in the same way other data-access classes are now pointed there. If it does not, cards, card types and promotions are read from and written to the wrong place. New codes may also clash with or skip existing ones.

Right now every `OpenRecordset` and `Execute` in `CLDREGTES` passes `CLE__APP.DBTIPO.DBPRINCIPALE`. That covers the card lookups by code and by barcode, the check on `movpunti`, the highest card code, the `movgift` join with `refites`, the card-type list from `tabrett`, the `relinkpt` reads, creating a card type, the card copy routine, the two "next progressive" queries, the count of cards per type, and the save of promotion links. Every one of these tables is filtered by `codditt`, which marks company-scoped data. So the main-database selector points at the wrong store for all of them.

The same kind of correction is being made in other data classes. Some pass `BIZ`, `CNO` or `DBAZIEND` and are being moved to `CLE__APP.DBTIPO.DBAZI`. Probably the aim is one name for the company database across the data layer. I will use that same member here and not invent something local. I could leave `DBPRINCIPALE` in place and change how the connection layer resolves it, but other callers may rely on that value meaning the main database. Changing it there would move them silently as well. Naming the company database at each call site is explicit and matches the other classes.

Every call in this class has to move, with none left behind, because several methods depend on reads and writes hitting the same database. The card copy routine is a chain of separate `Execute` calls. It inserts the new card, copies the card type, reads the original type's links, then for each link inserts a `tabrepr` copy and a new `relinkpt` row. Nothing rolls back earlier statements if a later one fails. If even one statement pointed at a different database, the copy would be split across two stores. The next-code helpers use `MAX(...) + 1` on `tabrett` and `tabrepr`. They must read the same database the inserts go to, or the codes they hand out can collide with rows that already exist. The promotion-code helper is called again on every pass of the loop. It only moves forward because each `tabrepr` insert lands in the database it reads next. The same holds for the `movgift`/`refites` join, since both tables must be in the database the query runs on.

The save of promotion links runs deletes, inserts built with `GetQueryInsertField` and `GetQueryInsertValue`, and updates, each through `Execute`. These move as well. The `ScriviActLog` calls in the same method take no database selector here. Where the activity log is written still needs a look, to make sure it is consistent, but I am not changing it in this pass.

Edge cases stay as they are. The `MAX(ret_codtes)` query still returns one row holding NULL when a company has no cards. `MAX(tb_codrett) + 1` on an empty `tabrett` still yields NULL, which `NTSCInt` turns into a number. Now those results reflect the company database, not the main one. The SQL text itself does not change, only where it runs.

A test should check that each public method of the class opens its connection against the company database. It should create a card type and confirm the row lands there. It should copy a card with two linked promotions and confirm that the new card, the type copy, both `tabrepr` copies and both `relinkpt` rows are all in the company database, with consecutive promotion codes. Finally it should check that the barcode lookup and the gift-movement check find rows written to the company tables.